In the table header printing loop, the counter of header rows is named `iiidx`. The name says nothing, so anyone reading the logic that inserts a blank row before the second header row has to work out what it counts. Give it a clear name. Printing behaviour must stay the same.

The loop over `component.thead.tableRowSet` keeps a counter, `iiidx`, that goes up once per header row before that row's columns are visited. So it holds the 1-based number of the current header row. The check at the first shown column uses it together with `canNewLine`. When the counter is 1, the flag is set. When it is 2 and the flag is true, the flag is flipped and `printer.NewRow()` adds a blank row. The nearby comment explains this, but the name `iiidx` sits next to `idx` and reads like a column or cell index. I will rename it to `headerRowNumber` everywhere it appears in this block.

This is a rename only. The starting value, the increment and both comparisons stay exactly as they are, and so does `canNewLine`. I will keep the 1-based counting and not switch to a 0-based index, so the meaning of the comparisons does not shift. The variable is local, so nothing outside this block needs to change. A test would check that printing a header with two rows still puts exactly one blank row before the second row's first shown column, and that a one-row header gets none.